The input helper's name for the vertical aim axis is misspelled as a doubled "VerticalVertical", which reads like a mistake and is out of step with the other axis names. Rename it so it matches its horizontal counterpart, keeping aiming behaviour unchanged.

In InputTools every axis helper follows the same pattern: MoveHorizontalName, MoveVerticalName, AimHorizontalName. The vertical aim one is AimVerticalVerticalName, yet it still returns Name("AimVertical", playerIndex). So the bug is only in the method name, not in the axis string it builds. I will rename it to AimVerticalName and keep the body as it is. That way the axis Input.GetAxis looks up is the same, and aiming behaves exactly as before.

A rename breaks every caller, so each call site must change with it. I know of two: the aimDirection assignment in the else branch of the aiming code, and the AimDirection(int playerIndex) method that builds a Vector2. I should search the project for any other uses of the old name. I will not keep a forwarding alias, because that would just leave the odd name around. The best check is that the project compiles and that aim input still reads the same vertical axis.